On the box, location and goods label forms, importing a spreadsheet that is then refused (for example, a row with an empty code) still wipes out the rows from the last good import. The error appears, but the list is replaced. A refused file should leave the previously imported rows, their numbering and later searches exactly as they were.

The goods label import handler currently assigns the freshly read sheet to `dt_goods` before it checks `[物资编码]` and `[打印份数]`. When a check throws, the catch reports `导入失败`, but the form field already holds the rejected table. The fix is to read into a local `dt_import`, run every check on it, and only then set `dt_goods` and number `rowNo`. I prefer this to restoring the old table in the catch, because the old state is never touched and nothing has to be undone. The deliver import form has the same pattern with `dt_deliver`, so it gets the same local table. The box and location label forms probably need the same reordering, and I still need to look at them.

For the test, I import one good row (K-300) on each label form, then a file with K-301 plus a row with a null code. After the refusal, the message must contain `导入失败`, the table must still hold exactly one row with `rowNo = 1`, and a search must still report one record.